Selecting the Testo thermometer in settings should connect the app to the Testo 104-IR over Bluetooth. Today the Testo branch registers a generic Testo Bluetooth service instead of the 104-IR one. The `Settings` references in this view model also need to be unambiguous so that the file compiles.

When `Settings.BluetoothDevice` matches the uppercased translation of "TESTO", this view model resolves `TestoBluetoothLeService` from `_container`. It then registers that instance via `UseInstance` as the `IBluetoothLeService`. The wanted service is the Testo 104-IR one, `Testo104IrBluetoothLeService`. Other branches, such as the ThermoWorks Blue one, already resolve a device-specific service and register it the same way, so I only swap the type that branch resolves. The registration pattern stays as it is. I still need to check that the new type is registered with, or resolvable by, the container.

`Settings` appears alongside several imported namespaces, and the name probably resolves ambiguously now. Other view models and data services are getting the same alias, so I add `using Settings = RalmeMex.Common.Core.Settings` here too rather than qualifying every call site. A test should pin down that choosing the Testo device makes `IBluetoothLeService` resolve to a `Testo104IrBluetoothLeService`, and that the other device branches stay unchanged.